The main window's menu has no test coverage. A menu item whose form throws while it loads, or an item that never opens its form, only shows up when someone clicks through the program by hand. I want a test on the main window that clicks every menu item that should open a form: logs, import and export, print, FTP send, multilog management, registries, participation, options, volume, backup and restore, updates, useful addresses and info. For each item it should check that the item is enabled, that its form appears modally, and that the main window carries on once the form closes. It should report all failures together, not stop at the first.

The existing tests for the main window check things like the image on tst_Abil after startup. Nothing drives the menu. Each ToolStripMenuItem on frm_Main opens a form with ShowDialog, so a click blocks until that form closes. The test harness already has a Dialogs helper that watches for new forms on a timer. It runs a per-form callback registered through OnDialog and records which form names it has seen in Seen. That is the tool for this test: register a closer for each expected form, click the item, and assert that the form's name is in Seen.

Before any click, the data has to put every item in its enabled state. Some items probably depend on an existing station, a registered user and a log, and multilog management probably on MULTI_LOG being 'Y' in OPTION_PROG. So I seed a station, insert a REG_USER row, set MULTI_LOG, and seed a log. That state comes first, and asserting Enabled on each item makes a silently greyed-out entry fail with a clear "disabled" message.

Startup also does its own work. frm_Init appears and needs closing. frm_Auto_Agg and frm_Log_Ita may be opened by the startup timers, so I register closers for them before Show. After a short Pump I disable tim_Open and tim_Agg_Start so they cannot pop forms in the middle of the loop.

Closing forms is the awkward part. Some forms refuse to close unless their own exit path has set an X_Esci flag. Rather than pressing each form's exit button, which differs from form to form, the closer looks up a private X_Esci field by reflection, ignoring case because the spelling may vary. If the field is found it is set to True, and then the form is closed. If the form still sits in Application.OpenForms, it gets disposed so that ShowDialog returns anyway. Forms without the field get the same Close, and Dispose if still open, without the flag.

Errors must not stop the loop. An exception raised inside a form's Load handler during a modal show usually does not reach the caller. WinForms routes it to Application.ThreadException instead. So Dialogs has to gain an Errors list, fed by a handler it attaches to Application.ThreadException in its constructor and removes in Dispose. In the loop, each click sits inside a Try. The test collects the assertion or click exception (unwrapping InnerException, since reflection-invoked handlers wrap it), plus anything in Errors, each labelled with the form name. It then clears Errors and Seen so the next item starts fresh.

What the test pins down is that for all listed items the item is enabled, the expected form is shown, and no unhandled exception escapes while that form is open or closing. A single Assert.Empty on the collected list at the end reports every broken entry in one run. The dictionary pairs each menu item field with the form's type name, so a renamed form or a rewired menu handler fails loudly.